The boat models in UIBoat, and the order skeleton in OrderRole, get their local rotation set to an all-zero quaternion. That is not a valid rotation, so the spawned boats and skeleton may not come out facing the default direction, and what happens with that value is not well defined. Every spawned object should end up with no rotation relative to its parent.

In UIBoat there are three places where a boat prefab is instantiated. Each renames the object to "boat", parents it (to trans_boat or to __go_boat's transform), sets a local position, and then sets localRotation to new Quaternion(0, 0, 0, 0). That quaternion has zero length, so it is not a unit rotation at all. Any code that normalizes it or inverts it has nothing to work with. The intent is obviously "no rotation", but the value written is not the identity. The identity quaternion has w equal to 1.

The fix is to use Quaternion.identity at all three sites. I prefer that to writing out new Quaternion(0, 0, 0, 1), because it says the intent directly and cannot be mistyped. Quaternion.Euler(Vector3.zero) would also give the identity, but it is roundabout. Nothing else in these blocks needs to change: the off-berth position (-180, -80, 0) used before the slide in, the unit scale, and the child-transform loops all stay as they are.

The same mistake appears in OrderRole, where the skeleton's localRotation is reset on init, so I'm fixing that too. Other files probably use the same pattern and still need a look. A test should check that after spawning, each boat's localRotation equals Quaternion.identity, so that a child renders with its prefab's own orientation under the parent.